When resolving the partial download path fails, DownloadToLocalPath throws straight to the caller instead of returning its usual Failed result. The method should report every failure through its result object, so callers can rely on one failure path and are not crashed by unexpected exceptions.

Right now DownloadToLocalPath builds a result preset to Failed and then awaits GetPartialPath(url) before the try block begins. Anything GetPartialPath throws therefore escapes the method entirely and skips whatever handling the try/catch gives the rest of the download. That is inconsistent: the rest of the method, from the File.Exists check and FileInfo length onward, runs inside the try and presumably turns errors into a Failed result.

The smallest fix is to move the GetPartialPath call inside the try, so its failures take the same path as the others. I'd rather do that than wrap the call in a separate try/catch, which would duplicate the error handling. One thing still needs checking: partialFile becomes scoped to the try block. If any catch or finally block uses it, for example to delete a leftover partial file, it would need declaring outside the try. A test should make GetPartialPath throw and assert that the method returns a Failed result instead of throwing.